In the discovery receive path, the duplicate check for incoming advertise and bye-bye notifications walks the pending advertise list and bye-bye list without any locking. A timer elsewhere removes entries from these same lists. When the two run at the same time, the enumeration can fail because the collection changes underneath it, or the duplicate check can give a wrong result. Discovery then misbehaves under real network traffic. The duplicate lookup for both notification kinds should be consistent with the timer's removals, so that duplicate suppression and signalling of the waiting event keep working reliably.

Right now, when an advertise notification arrives and `AdvertiseCallback` is set, the handler walks `m_AdvertiseList` and matches on `deviceInfo.IPAddress`. On a match it sets `so.MREvent` if there is one and returns. Otherwise it builds a new `RecieveList` for the device. The bye-bye branch does the same over `m_ByeByeList`, matching on `MacAddress`. Neither walk takes any lock. The timer that prunes these lists probably runs on another thread. If it removes an entry mid-enumeration, the foreach can throw because the collection was modified, or it can skip an entry that should have counted as a duplicate. The class already has `m_Mut`, and the timer side presumably uses it. That part still needs a look to confirm the timer takes the same mutex when it removes entries.

My plan is to wrap each foreach in `m_Mut.WaitOne()` and release it in a `finally`. The early `return` after signalling `MREvent` sits inside the loop, so try/finally is the way to guarantee release on that path and on any exception. The lock covers only the lookup. The new `RecieveList` is built after the lock is released, and the code that follows presumably adds it to the list. I need to check whether that add already takes `m_Mut` itself. If it does, holding the mutex across the add would not deadlock, since a Mutex can be re-acquired by the thread that owns it. A separate lock object or `lock` would not protect anything unless the timer used it too, so reusing `m_Mut` is the consistent choice.

One edge case remains. Between the check and the add, the timer could act, or a second receive for the same device could arrive. So duplicate suppression is not fully atomic unless the add happens under the same lock. A test should fire repeated notifications for one device while the timer prunes. It should confirm that no enumeration exception occurs, that duplicates still set `MREvent`, and that the mutex is always released afterwards.